In the level selector, opening a panel can leave another panel that sits later in the list still visible, so two panels show at once. Loading saved results can also leave the save file open if reading it fails. Only the chosen panel should be visible, and the file should always be released.

The panel-switching loop walks `paneles`. When `comparar == panel` it activates that entry and then breaks out. The else branch probably deactivates the non-matching entries. Because of the break, only the panels before the match get that treatment, and any panel after it keeps whatever state it had. Dropping the break lets the loop finish, so every non-matching panel goes through the else branch. The loop is short, so the extra iterations cost nothing. A test should open a panel early in the list while a later one is active, and check that only the requested panel ends up active.

On loading, `File.Open` is paired with a manual `Close()` after `bf.Deserialize`. If deserialization throws, for example on a corrupt or outdated `resulMzls.dat`, `Close()` never runs and the handle leaks. That probably blocks a later save to the same path. I'll wrap the stream in a `using` block so it is disposed on every path. The exception still propagates, so the `data != null` check below is not reached, as before. Whether a corrupt file should be caught and handled is a separate question that needs a look.